When a text printout is interrupted because its object is deactivated partway through, for example when the alien dialog is opened again while still typing, or the task bar bubble is hidden and shown again, the next printout comes out wrong. Fields that had not appeared yet stay hidden, and a text that was being typed keeps only the part typed so far. The restarted printout then types that cut-off text as if it were complete. Re-showing a dialog or bubble mid-typing should always print its whole, original text.

The printout hides every relevant child up front in PrintoutChildrenCoroutine. PrintoutATextFieldCoroutine reads each field's full text once and then overwrites it with growing prefixes, so the original content lives only in a local of that coroutine. Deactivating the object stops the coroutine, which leaves fields inactive and texts truncated. OnEnable then calls StartPrintout straight away if ShouldStartOnBecomeActive is set. The stale progress object is probably never dropped on that path, and even a fresh printout would take the truncated t.text as the "full" text. It would also collect only the leaves that are still active. So the damage sits in scene state that the coroutine alone knew how to undo.

My fix is for PrintoutProgress to remember what the printout changed: the array of fields it hid, and each text's full string as it is first read. TerminateAndReset then restores both before dropping progress, but only when the printout is unfinished. A finished one has already put everything back, so it needs no restore. OnEnable calls TerminateAndReset first, so a re-enable after an interrupted run repairs the scene before anything new starts. I prefer hooking OnEnable through TerminateAndReset over adding an OnDisable hook, because explicit callers of TerminateAndReset get the same repair. Edge cases are benign. Fields already revealed just get SetActive(true) again. Texts not yet reached still hold their full string and have no entry to restore. Restoring before StartPrintout means the new run sees the right children as active.

The tests should pin down two cases. The alien dialog, reopened mid-typing, must end with the full greeting line. The task bar bubble, hidden while typing and shown again, must end with its complete line. The bubble case also relies on TaskBar.Hide stopping its own pending show coroutine so the bubbles aren't brought back. Similar stray-tween issues in Blink and FadeManager are being handled alongside this.